The image-binding attached behavior in MireRa.Windows.Media.Imaging fails to pick up the element's image. The internal SourceCore binding pushes values toward the source instead of reading from it. As a result, changes to Source or to the bound target property never reach SourceCore, so images don't load or refresh. SourceCore should follow whichever property it is bound to.

SetBinding binds SourceCoreProperty on d to d itself. The path is SourceProperty when no propertyPath is given or GetSource(d) is non-null, and otherwise the supplied propertyPath. The mode is BindingMode.OneWayToSource. That runs the wrong way. SourceCore is meant to observe Source or the target property, but OneWayToSource copies SourceCore's value into the path property instead. It could even overwrite Source or the target property with SourceCore's default. The comment says the same wrong thing.

The fix is to switch to BindingMode.OneWay and correct the comment. I'm not choosing TwoWay, because SourceCore should never write back. The path selection stays as it is, so an explicit Source still wins. The SourceCore change handler probably relies on receiving these updates and still needs a look. A test should set Source, and separately the target property, and check that SourceCore reflects each one. It should also check that neither Source nor the target property gets overwritten.